Variant playlists given as a short relative path, such as "540p/index.m3u8", get the wrong rung name: the ladder calls them "index" and not after their folder, so two such rungs would share one name. Each rung should be named after its folder whatever the URI form, and the ladder test should cover that case.

Today `RungName` splits the URI on '/' and uses the second-to-last part only when there are at least four parts. Otherwise it falls back to the file name up to its first dot. That covers "/video/m1/360p/index.m3u8" and the full http URL, but "540p/index.m3u8" has only two parts and ends up as "index". The better rule is to use the parent segment whenever one exists and is not empty. A root-level "/index.m3u8" has an empty parent, and a bare "1080p.m3u8" has no parent, so both still fall back to the file stem.

In the ladder test I add a `BANDWIDTH`-only variant pointing at "540p/index.m3u8" between the 720p and 1080p entries. The expected count becomes 4, and the expected names become 360p, 720p, 540p, 1080p in file order. That pins down that the parser keeps playlist order rather than sorting by bandwidth, and that each URI form (absolute path, full URL, short relative, bare file) gets its proper name. The existing checks for empty input and for the 360p attributes stay as they are.